The Dapper business object for error logs cannot feed combo or lookup controls. It also cannot turn a fetched list row back into an ErrorLog entity. Error logs therefore can't be picked from a dropdown the way other Dapper-backed objects can. I want error log rows usable as combo rows and convertible into full entity models, matching how AppLog is being handled.

The ErrorLog Dapper business object already has a typed FetchList, but it has no override for the combo-control hook or for building an entity from a query model. So anything that asks it for combo rows or converts list rows probably falls through to a base implementation that doesn't suit it. The simplest fix, and the same one I'm applying to AppLogMin, is to return FetchList(fargs) for FetchListForComboControl, so the list rows from FetchListQuery.Model double as combo rows. A separate combo query is not worth it for a log table.

For PopulateModelFromQueryModel I create a new DapperEntityModels.ErrorLog and call SetDefaults on it first. I then copy the mapped fields ErrorLogId, ErrorTime, AppUserId, UserName, MachineName, ApplicationVersion, ExceptionType and ErrorMessage through GetMappedFieldValue. StackTraceText and Submitted stay at their defaults. The CInt, CDate and CStr casts will throw if a mapped value is DBNull, so I still need to check whether AppUserId or the string columns can be null. A test should fetch a list, convert a row, and check that each of these fields round-trips.